The target model enum now uses names that match the hardware modules (R_PASS_S, Z_TWS4_RT, Z_PASS2S_RT, Z_PASS2S_2, Z_TWS4_2 and so on), and the rest of the application already refers to models that way. The Straton file control still uses the old model names. It no longer builds against the enum, and its comments describe models nobody recognises any more. Bring this control in line with the current model names. Which models get a digio configuration, which tabs they see and which setup version they report must stay exactly as it is today.

Today the control checks `PlcTWS.Target` in three places. In `updateFile` a chain of single-line `If`s fills `txtDigio_confTxt` by casting `ModuloRTU1` to the module class for that target. In `frm_Load` it sets `LinuxSetupTxtVersion` to "13", overrides it with "0" for a mini RTU, then with "14" for one specific model or any RT target. It also removes `tpDigio_confTxt` unless the target is one of three models or `IsRT`. Every one of these checks names an enum member from the old scheme: TWS4_IO_IRQ, ZETIO2, ZETPASS2S_IO_IRQ_RTU_OPC, ZETPASS2S_IO_IRQ and TWS4_IO. Those members no longer match how the rest of the code names the models.

The cause is simple. `TWS.TargetType` has been renamed across the project. `frmMain` now defaults to `Z_MINIRTU`, and its digio tree node is gated on Z_PASS2S_2, R_PASS_S, Z_PASS2S_RT, Z_TWS4_RT and Z_TWS4_2. `ctlTWS4` tests R_PASS_S for UPS mode and Z_PASS2S_2 and Z_TWS4 for the modem lock. This control has to follow suit. I use the module cast already in each branch as the guide to which new name belongs to which check. TWS4_IO_IRQ with the `R_PASS_S` cast becomes R_PASS_S. ZETIO2 with `Z_TWS4_RT` becomes Z_TWS4_RT. ZETPASS2S_IO_IRQ_RTU_OPC with `Z_PASS2S_RT` becomes Z_PASS2S_RT. ZETPASS2S_IO_IRQ with `Z_PASS2S_IO` becomes Z_PASS2S_2. TWS4_IO with `TWS4_IO` becomes Z_TWS4_2. The five targets that fill the digio text then agree with the five that get a digio node in `frmMain`, and that agreement is a useful cross-check. The module casts themselves stay unchanged, because the classes in `Moduli` keep their names.

I could add the old names back as aliases in the enum and leave this file alone. I don't want two names for one value. Code elsewhere has already moved to the new names, so aliases would keep the confusion alive. I could also turn the `If` chain into a `Select Case`, but that would change structure for no gain. Each branch tests a different target value, so at most one branch matches anyway. A pure rename keeps the change reviewable and leaves behaviour identical.

Edge cases mostly concern keeping semantics intact. The version logic depends on order: last assignment wins. A mini RTU that is also R_PASS_S or RT still ends up with "14", not "0", and I update that comment to the new name so it stays truthful. The tab check must keep the same three named targets plus `IsRT`. I believe `IsRT` covers the two RT targets, which would explain why they aren't listed there, but I should confirm how `IsRT` is defined now. Otherwise RT models could lose their digio tab while their text box still gets filled. Each cast assumes `ModuloRTU1` is of the right type for the target. If it isn't, the cast throws just as it did before, so that risk is unchanged.

Anything else still using the old member names has to move too. `ctlTWS4` and `frmMain` already have. I should search the project for the remaining old identifiers, including any persisted or serialized target values, to be sure the renamed members keep their underlying numbers.

A test should pin, for each target, three things. First, whether `txtDigio_confTxt` is filled from the expected module type. Second, whether `tpDigio_confTxt` and `tpDdns_confTxt` stay in the tab strip. Third, the resulting `LinuxSetupTxtVersion`, including a mini RTU that is also R_PASS_S.